ShowEmployee keeps its own copy of the logic that reads Employee rows and maps every column into an Employee object: the SQL command, the reader loop and the per-field CorrectStringSyntax calls. The class already has a general routine that runs a given employee query and builds the collection. Because of the copy, any fix or column change to the mapping has to be made in more than one place, and the copies can drift apart. ShowEmployee should return the same collection of all employees as before, with the mapping kept in one place only.

Right now ShowEmployee builds an OleDbCommand with the text "Select * From Employee". It runs under On Error Resume Next, and only when DB_Cn_Suss is True does it open a reader on DBConn.DBConnect. For each row it fills a new Employee with sixteen fields, each passed through CorrectStringSyntax with its own numeric code, and adds it to a Collection. If the connection flag is False, the function falls through and returns Nothing. ShowEmployeeByWN already exists in this class and takes a SQL string. I need to check that it really does the same work: the same connection guard, the same columns and codes, and the same Nothing when there is no connection.

I'll reduce the body to a single call, ShowEmployeeByWN("Select * From Employee"), and return its result. That leaves one implementation of the reader-to-Employee mapping. The other option would be to keep this copy and factor out only the row mapping. That still leaves two query paths, and the by-query function already covers everything this one does, so the single call is the simpler fix. The reader in the current code is never closed. Whether ShowEmployeeByWN closes its reader is worth a look, since after this change ShowEmployee behaves however that function does. The sibling functions, such as ShowEmployeeByNM, probably carry the same duplication and could be folded in the same way later. That is outside this task.

A test should load a known set of Employee rows and check that ShowEmployee returns the same count, the same field values and the same order as before. It should also check that the result is Nothing when the connection is unavailable, and that any row-level failure is handled as it was before.